The shared vocabulary that the Subsea component relies on has been reworked, and Subsea still uses the old terms. The general flowline termination types now have descriptive names: shore approach, sink, riser, pipeline tie-in and subsea tie-in. The soil condition used for cost lookups now has three levels, good, average and poor, and no "unknown" level. Subsea has to follow both, with unlisted or uncertain soil treated as average. The onshore-controls label and the count of onshore termination types must stay right. The satellite-well protection structure cost should use the same satellite test as the manifold piping costs next to it.

Subsea reads two shared enums. ControlStringPrefix picks "Onshore controls - " when there is a SubProject, some termination is of TerminationTypeGeneral._2Onshore, and none is of _3SinkOrLandfall. Otherwise it returns "Platform controls - ". The onshore-type counter filters FlowlineTerminationsOrderedList on _2Onshore, then counts the distinct SpecificTerminationType values. ConditionOfSoil reads the SoilCondition property. It maps SoilGood to Condition.Good and SoilPoor to Condition.Poor, and sends SoilUncertain and everything else to Condition.Unknown.

The shared termination names are now ShoreApproach and Sink, with ToRisers, ToTieIns and DirectToTieIn becoming Riser, PipelineTieIn and SubseaTieIn elsewhere. So I replace _2Onshore with ShoreApproach and _3SinkOrLandfall with Sink. The conditions stay the same. I will check that every other reference to the old member names in Subsea's partial files is updated too. The Condition type used here now sits in RalnoTo.Questor.QuestorShared, so I add that using beside the existing static import of Soil. Its members are now SoilGood, SoilAverage and SoilPoor.

ConditionOfSoil is the one real change in behaviour. There is no Unknown level any more, so I have to decide where uncertain or unlisted soil goes. Poor would inflate pile and foundation quantities on thin information, and Good would understate them. Average is the neutral choice. I drop the explicit SoilUncertain case and let the default return SoilAverage, and I rewrite the doc comment to match. Uncertain soil will therefore now cost as average soil. Anything downstream that keyed lookups on the old Unknown value needs a look to make sure an average entry exists.

In the cost-quantity query, the gas-lift, gas-injection and water-injection piping lines all test item.IsSatelliteWell. The protection-structure line alone compares item.Type against SubseaItemType.SatelliteWell. I switch it to IsSatelliteWell so the whole query uses one definition of "satellite". If IsSatelliteWell covers more item types than that one enum value, which is probably the point, those items will now pick up the cluster satellite protection structure quantity. I will confirm that is intended before relying on it.

Tests should pin the soil mapping: good gives SoilGood, poor gives SoilPoor, and uncertain or any unlisted value gives SoilAverage. For the control prefix, a shore approach with no sink gives the onshore prefix. Adding a sink, or having no SubProject, gives the platform prefix. The onshore count should count distinct specific types only among ShoreApproach terminations. A satellite item should get a nonzero protection structure quantity, and a non-satellite item should get 0.